The admin data browser page no longer builds. Its partial class parts declare some of the same grid-state fields, including the total count and the has-loaded flag, more than once, and leftover members and imports clutter it. I want it to compile again with the page behaving exactly as before.

SxAdminDataBrowserPage is split across partial files, and both parts declare _gridTotalCount and _gridHasLoaded. C# rejects duplicate members in one type, so the component fails to compile. I drop the declaration of each field both here and in the other part. There, I also remove _drawerSelectionKey, _appliedOpenFiltersRequestId and _appliedOpenInsightsRequestId, plus the Admin.Navigation and Components.Code usings, which look unused. Here, I remove DefaultGridRequestSize, which I think is unused or defined elsewhere. I still need to search the project for every use of these names before deleting any of them. Renaming one copy instead would keep two diverging fields.

In the loading fragment, the SxProgressRing size attribute is set through nameof(SxProgressRing.Size). That form probably does not resolve in this build, though the exact cause is unclear. Writing the literal "Size" keeps the same parameter name at runtime. Since nothing here is meant to change behavior, the main check is a clean build. After that, a quick render should confirm the loading indicator still appears at small size and the grid count still updates.